The pipe-liner test in Action3D stops searching at the first parametric object whose element ID does not match the pipe-liner UID, even when the real liner comes later. After that it erases whatever it found without checking it exists. The test should find the liner wherever it sits among the linked objects, and it should finish cleanly when no liner is found.

The lookup in findPipeLiner walks the linked objects. For each one it gets a McParametricObject, and if the ElementID differs from sPipeLinerUID it does `break`. That ends the whole loop, so a non-matching parametric object that comes before the liner hides the liner. The intent is plainly to skip that object and keep looking, so the fix is `continue` instead of `break`. Objects that are not parametric (null po) already fall through to the next object. Only the matching case returns objLink.

When nothing matches, the search probably yields an empty or null id. The test code then calls `GetObjectOfType<McDbEntity>().Erase()` on it directly, which would throw on a null entity. So I fetch the entity first and erase it only if it is non-null. checkPipeLiner still receives that id, and how it handles an empty one still needs a look. A test should put a non-matching parametric object ahead of the liner and confirm the liner is still found. A second test should run with no liner at all and confirm the method returns without throwing.